The logging class loses log output and occasionally emails when it is used from several threads. The background mail worker writes queued messages to the log file through the shared writer while the regular logging path uses that same writer. If a message is queued just as the worker finishes a run, it can sit unsent until some later message happens to restart the worker. Also, when the day rolls over or the PID setting changes and the new file can't be opened, later writes still try to use the closed writer. Log entries and mail should always go out, from any thread.

Right now the mail worker calls createLogFile and then writes to m_writer without holding any lock. Log uses the same writer under m_msgsList.SyncRoot. So the worker can rotate or close the writer while Log is in the middle of writing, and the reverse can happen too. createLogFile also closes the old writer before opening the new one. If the new StreamWriter constructor throws, the exception is swallowed and m_writer still points at the closed stream. Every later write then fails, and the doc comment wrongly says m_writer is left as it was.

My fix is to wrap the worker's createLogFile call and its write in the same m_msgsList.SyncRoot lock that Log uses. I'd rather share the existing lock than add a new one just for the writer, because that lock already guards the log path and a second lock would invite ordering trouble. In createLogFile I set m_writer to null right after Close. If the open then fails, the null check that comes before every write skips the write. I'll also update the doc comment to describe this.

For the lost wake-up, bkwkr_RunWorkerCompleted currently does nothing. A message can be queued after the worker has found m_smtpList empty but while IsBusy is still true. Whoever queues it then skips starting the worker, so nothing sends it. In the completed handler I'll take the same lock and call RunWorkerAsync again if m_bkwrMail exists, is not busy and m_smtpList.Count > 0. I should probably check that the enqueue side checks IsBusy under that same lock. A test should queue a message around the time the worker completes and confirm it is sent. It should also confirm that writing to the log still works after the file fails to open on rotation.